The pump leak rate test never reports "< 0.1" for a very small leak. It shows a tiny number instead. Any leak below a tenth, after scaling, should show the minimum marker for both the delivery and the intake phase, so results read consistently.

Right now the leak result handler scales the reply by dividing the first parameter by 1000. It then applies the minimum check, `< 0.1`, to the raw unscaled reading. A raw value only falls below 0.1 when the scaled leak is far below that. So a real leak of, say, 0.05 after scaling comes from a raw reading of 50 and never gets the `ResultLeakMinimum` text. The comment above even describes the raw comparison as intended. I'll switch the check to `val.Value` and update the comment so it says the scaled reading is used. I'll keep the order of checks: the maximum-reached case (second parameter 0) still wins and still marks the result invalid.

For the test I'll block the iso pump and set a small `LeakFlow` of 0.00005. I'll run `_LeakRateTest` with the 180 argument. Then I'll assert that both "Leak rate delivery phase" and "Leak rate intake phase" read "< 0.1". This probably relies on the simulator turning `LeakFlow` into a reading that scales below 0.1, which is worth confirming.